The annotation test data, labels 注记甲 and 注记乙 in a personal geodatabase, is built privately inside WriterTests. It is attached to the map by hand as an FDOGraphicsLayer instead of going through ArcMapHost.LoadMap like the shapefiles. Other test classes, such as the coming DXF tests for the region and map-sheet wizards, cannot reuse it. The loading path for annotation classes is also never exercised by the writer tests. The annotation data should come from the shared test data alongside polygons, lines and points, and be loadable by path.

WriterTests now owns a private Labels function. It creates anno.mdb in the test folder through AccessWorkspaceFactory and builds an annotation class "labels" from AnnotationFeatureClassDescription's required fields, with the UTM reference set on SHAPE and a reference scale of 1000. It stores two TextElement features at X0 + 1200, Y0 + 100 and Y0 + 2000, and returns the IFeatureClass. LoadMap then adds it by hand as an FDOGraphicsLayer after loading the three shapefiles. The data is tied to one test class. It also skips whatever ArcMapHost.LoadMap does for paths.

I am moving the builder into the TestData module, next to Polygons, Lines and Points. Like them, it takes a directory and returns a path rather than an object. The path is Path.Combine(dir, "anno.mdb", "labels"), so it can go into the same LoadMap array as the shapefile paths. Returning the feature class and keeping the manual AddLayer would be the smaller move. But that would leave every caller to rebuild the layer, and it would not test that a geodatabase-class path loads as annotation. I should still check that LoadMap handles a path inside an .mdb and produces an annotation layer equal to the old FDOGraphicsLayer. If it does not, that is a separate fix.

TestData has no ESRI imports yet, and it already brings in NetTopologySuite.Geometries, whose Point and Geometry would clash with ESRI's. So I will alias Carto and Geodatabase and fully qualify ESRI.ArcGIS.Geometry types such as Point and SpatialReferenceBase. I will build the UTM reference from UtmWkt locally instead of sharing WriterTests' field. The file header comment should mention the annotation class. The database name "anno" is fixed, so calling Labels twice in the same folder would fail on Create. Each test class gets its own NewFolder, so that should be fine.

WriterTests' LoadMap shrinks to a single LoadMap call over four paths, and its now-unused imports can be trimmed. The existing writer tests that check 注记甲 falls in parcel 甲's south half and 注记乙 lies north of the parcels should pass unchanged. That confirms the moved data and the path-based loading behave as before.